The keyboard movement code's combat-camera idle facing refers to the turning helpers through an `Actions.` namespace prefix, unlike the plain type names used elsewhere. It should use the simple names `VisualTurning` and `TurnStep` so it reads consistently and keeps building as the project is tidied. Behaviour must stay exactly the same.

The idle-facing method in `KeyboardMovement` first returns null if the combat camera is off, there is input, movement is active, a path is being walked, or `Actions.VisualTurning.Frozen(leader)` holds. Otherwise it builds the delta from the leader to the focus and asks `Actions.VisualTurning.CombatStep` for an `Actions.TurnStep`, with the frame time clamped by `MaxFrame` and scaled to milliseconds. It returns the new facing only when `turn.Side` is non-zero. The qualified names are the only thing I want to change. Dropping the prefix only works if `VisualTurning` and `TurnStep` resolve unambiguously from this file. That probably means a using directive for their namespace, or the types living where this file already sees them. I still need to check that, and that no member named `Actions` or another type named `VisualTurning` captures the lookup.

The logic stays as it is: the same checks, the clamp, the millisecond scaling and the zero-side test. I am not swapping in a type alias or local wrapper, because plain names match the rest of the code. The check is a clean build. Any existing tests for combat-camera facing should pass unchanged, especially the frozen-turn case and the zero-side case.